The UI forms still live in the old SolveLia namespace and call into the old LorvaDex_Common library. The product is now TickerPlant, and the forms need to use TickerPlant naming throughout. That way they compile against the renamed common library and controls and stay consistent with the rest of the codebase.

The terms-and-conditions form's designer partial is declared in namespace SolveLia. Its InitializeComponent sets the window icon through LorvaDex_Common.CCommonFunctions.GetIcon(). The common library is being renamed to TickerPlant_Common, so this reference has to follow. The form's namespace also has to match its other partial half, or the two parts stop being one class. I change the namespace to TickerPlant_UI and point the icon call at TickerPlant_Common.CCommonFunctions.GetIcon(). I could add a using alias instead, but that would leave old naming around, and a straight rename keeps every form uniform.

This is a project-wide rename. The code-behind partial of CFrmTermsAndConditions probably needs the same namespace, along with the other forms such as CFrmCalender, CFrmUISelectFields, CFrmAboutUs and FrmBondSearch. FennoRel labels, buttons, check boxes and combo boxes move to CTickerPlant* names, and the global::…Properties.Resources references follow the new namespace. The root namespace and resource namespace probably need checking too, so embedded .resx lookups still resolve. A build that succeeds is the main test. Opening the form should still show the icon from GetIcon.